The pattern variables in the login error handling are named `validUserInputException` even though they hold an exception for input that is not valid. That name says the opposite of what it holds. Rename them so the error-handling code reads correctly and is easier to maintain, with no change in behavior.

In the shortcut view model's error switch, two `NotValidUserInputException` cases are told apart by `LoginErrorType`. `InvalidPassword` routes the message to `Password.WithError`, and `InvalidMfa` routes it to `Mfa.WithError`. Each case also logs a warning. Both bind the exception to `validUserInputException`, which reads as the opposite of what it holds. I'm renaming the variable in both arms to `invalidInputException` and using the same name in each, since each binding is scoped to its own case. The `when` guards, the `WithError` targets and the logging stay exactly as they are, so behavior is unchanged. The fallback case that shows the message on the code field is left alone.

This sits alongside a similar naming cleanup in the reset-MFA view model. There, `OnRequestVerificationCodeError` becomes `IncorrectCodeMessage`, a name that describes its text. Because this is purely a rename, no new test is needed. The existing tests for password versus MFA error routing should still pass without any change.